Several internal helpers have meaningless short names (ajd, ajc, ajl, ajp), so it is hard to tell what they do when reading callers such as Dispose or BuildProject's finally block. They should have names that state their purpose, and all their callers should keep working.

Today ajd copies one NativeCell into another, and ajc does the same for a NativeBuffer. ajl clears m_dModules and m_lModules. ajp is protected, runs in BuildProject's finally block, and checks m_pTbe before releasing it. Nothing in these names hints at what they do, so every reader has to open the body. I'll rename them to AssignCell, RelocateBuffer, ReleaseModules and ReleaseBuildEvent. Those names match the callers: NativeCell.Assign, NativeBuffer.Relocate, the module loader's cleanup, and the build-event teardown. Behaviour stays exactly the same; only identifiers change.

Apart from BuildProject, the callers live elsewhere. NativeCell.Assign and NativeBuffer.Relocate call through Module1, one Dispose(bool) calls ajl, and another Dispose(bool) calls ajp. All of them must be updated in the same step or the build breaks. Because ajp is protected, subclasses might call it too, so I still need to search for any derived class that uses it. There is nothing new to test. A clean build, plus the existing build and dispose paths still passing, should confirm nothing was missed.